Dropping an extended statistics object that belongs to a table produces a broken script. The generated DROP STATISTICS qualifies the statistics name with the owning table's schema-qualified name instead of just its schema, so PostgreSQL rejects it or looks in the wrong place. The drop should name the statistics as schema.statistics and actually remove it.

In GenerateStatisticsGroupDrop the name is built by passing statistics.OwnerObject.GetNameWithSchema(options) as the qualifier, together with the bracket-validated statistics name, to nameConverter.Build. For a statistics object on s17s.pairs that probably comes out as something like s17s.pairs.pairs_stats. Extended statistics in PostgreSQL are schema-scoped objects, not children of the table in the namespace, so the qualifier must be the schema alone. The fix is to pass OwnerObject.SchemaName instead. I'm assuming the statistics live in the table's schema, which holds in the common case and in the test. Whether SchemaName needs its own bracket validation before Build is worth checking against how Build quotes its parts. The comment above the format call should be brought in line.

The test creates a schema, a table with two columns and a statistics object on them. It then loads the table through FreshSchema, takes its single PgSqlStatistics, and generates the Drop action script. It executes that script and asserts that pg_statistic_ext has no row named pairs_stats left. This tests the statement end to end against the server, not just the text.